When a corrective (rectificativa) line gets a negated amount written with a dot, like "1.5", under a comma-decimal culture such as es-ES, it comes out as -15 instead of -1,5. Dot-written decimals should be read as decimals, so the negated amounts on the corrective invoice are correct.

NegarTexto trims the text and then tries decimal.TryParse with NumberStyles.Any, first in the current culture and then in the invariant culture. Any includes AllowThousands. Under es-ES the dot is the group separator, so "1.5" parses in the current culture as 15. The invariant fallback never runs, and the line gets -15. The fix is to try the current culture first without thousands, then the invariant culture, and only then the current culture with thousands allowed. With that order, "1.5" fails the first attempt, the invariant parse reads it as 1.5, and the result is rewritten as "-1,5". A value like "1.234,5" in es-ES still fails the first two attempts and is then read by the last one.

A known tradeoff remains. "1.234" under es-ES becomes 1.234 rather than 1234, and I accept that ambiguity. I'll update the doc comment to explain the order. A test should set CurrentCulture to es-ES, check that Negar("1.5") gives "-1,5", and restore the original culture afterwards.